When CH is changed to 0 and nothing else is touched, a changes-only write to the module never sends the frequency. CH 0 means "use CF directly", so the module keeps its old channel and never takes up the CF value. The write should send CF in this case so the module ends up on the configured frequency.

CloneForWriter leaves out exactly one of CH and CF. When CH is above 0 it drops CF, otherwise it drops CH. With onlyChanged it keeps items whose Shadow.Dirty is set, minus the skipped mnemonic. If the user changes only CH to 0, CH is the skipped entry and CF is not dirty, so neither is written. The module keeps its previous nonzero channel. The fix is to treat CF as changed whenever CH is dirty, since CF stands in for CH once CH is 0. I would rather fold this into the lazy Where predicate than mark CF's shadow dirty, which would change state beyond the write. When CH is above 0, CF is skipped anyway, so the extra condition does nothing there.

The doc comment needs to state this rule. A test should write a nonzero CH first, then set CH back to 0 as the only change and write again. It should then check that MY, CH and the expected CF value all end up on the module.